The cash flow reconciliation working report by sub-category movement should have a header made of the selected option text and the period end date, written as a two-digit day, full month name and four-digit year. Today the unqualified date-formatting call in that header code does not reliably reach the Visual Basic string formatter. The header text should always come out in that form.

Today the header is built in clsRptCFReconWorkingSubCatMov by calling an unqualified Format on the CDate of the period's "EndDate" from pclsPeriod.gf_RetrieveRecord. Inside this class the bare name Format probably binds to something other than Microsoft.VisualBasic's Strings.Format, such as a member inherited by the class or a name from an imported namespace. That would make the call ambiguous, or resolve it to the wrong routine, so the header would not get the "dd MMMM yyyy" text.

I will qualify the call as Strings.Format. That keeps the existing VB formatting semantics and format string with the smallest possible edit. Rewriting it as CDate(...).ToString would also work, but it means a style change I don't need. An end date that cannot be converted still throws into the existing Catch, so no report is shown, as before. Other bare Format calls in this file probably need the same look. A test should check that the header equals the option text, a space, and the end date with two-digit day, full month name and four-digit year.